ReferenceEqualityComparer compares objects by reference but hashes them with each object's own GetHashCode. For types that override hashing, this breaks the identity semantics the name promises. Hashing should follow reference identity too, so hash-based collections keyed by object identity behave correctly.

Right now ReferenceEqualityComparer's equality compares with == on object, which is a reference comparison, but GetHashCode calls obj.GetHashCode(). The class summary even admits the mismatch. Any type that overrides GetHashCode, such as a mutable type hashing its fields, can change its hash while staying the same reference. It then gets lost in a dictionary or set built with this comparer. Two distinct but value-equal instances would also collide in a bucket, though they still compare unequal. Hashing should line up with identity equality.

RuntimeHelpers.GetHashCode gives the runtime identity hash whatever the type overrides, so I use that and keep the null check returning 0. Equality stays as it is. I'll rewrite the summary to describe the new behaviour. A test should pin down a type whose overridden hash changes after insertion yet is still found by reference, and two value-equal instances treated as distinct.